Several local variable names in the dog sphere behaviour mislead anyone reading the code. The body-bob code calls its row-dependent sign a "player" multiplier although nothing there concerns a player. The walking and running leg code calls a flattened velocity direction "gravity direction". The closest-grabbable lookup still talks about "balls" even though it searches every grabbable. I want these names to describe what the values actually are, so the animation and grab logic is easier to follow and maintain. Behaviour, tuning values and results must stay exactly the same.

In the body-bob section, a local called playerMulti is 1 when rowIndex is 0 and -1 otherwise. It flips the sine and cosine offsets written into visualsOffTarget. Nothing about a player is involved: the value depends only on the row. The leg placement code further down already uses a name, rowSign, for a row-based sign (p1 is offset by offPlan times distRamp, stepSign and rowSign). So renaming playerMulti to rowSign makes both places speak the same vocabulary. Before I do that I still need to confirm that no other rowSign is in scope in that earlier block, so that a local there does not clash with or shadow another declaration.

The leg code, in both its walking and running branches, declares gravDirNor as myRigidbody.velocity.normalized. It then overwrites the y component, in the walking branch first with zero, and then with a cosine or sine "peak". The result is flattened into offPlan to push the foot forward and backward, and the y part is used to lift the foot along myTransform.up. This value is a step direction with a lift value stored in y. It has nothing to do with gravity, so I'll call it stepDir. Because each branch declares its own local, I rename it in every branch and keep the assignments and their order exactly as they are. The y-overwrite-then-flatten pattern is subtle, and a correct name is what makes it readable.

GetClosestGrabbable loops over GrabbableManager.instance.allGrabbables and keeps the nearest one inside a shrinking range. Its locals are ball, bal and ballsCount. These probably date from when only balls could be picked up; now they make a generic lookup read like a ball-only one. I'll use closest for the result, grabbable for the loop item and grabbablesCount for the count. The method signature, the null and empty guards, and the strict less-than comparison on dist stay untouched.

I considered going further. I could fold the two near-identical rowIndex branches of the running code into one helper, or pull the repeated Pow/Clamp stride formula into a shared expression. The code clearly invites that cleanup. But it would mix a behaviour-sensitive refactor into what should be a purely cosmetic change, and the branches differ in constants and in extra forward and right terms. I'd rather keep this change to local renames that cannot alter any output, and leave structural cleanup for a separate pass.

Edge cases come down to scoping and completeness. Every reference to each old name within its own block must be updated, or the file won't compile. Nothing may be captured by a different variable of the same new name. Because all the renamed variables are method or block locals, no other file should need to change. I'll still search for the old identifiers afterwards to make sure none are left. The existing comment about stride growth stays valid as written.

For verification, the real contract is that output stays identical. With the same rowIndex, Time.time and runFacCur, visualsOffTarget should be the same. With the same velocity, lerpUp, stepSign and rowSign, the p1 foot targets should be the same in both walking and running. GetClosestGrabbable should return the same object for a given set of positions and range, including null when the list is empty or nothing is within range. Beyond a clean compile, a quick play check of walking, running and grabbing should show no visible difference.